Calling the scanner's Bluetooth adapter setup step on its own does not change the scanner's `State`. Tests that exercise that step and then scan or search therefore start from a scanner that is not ready. The step should record its outcome on the scanner itself.

Today `InitializeAdapterAsync` asks `BluetoothAdapter.GetDefaultAsync` for an adapter. It returns `ErrorBluetoothUnavailable` when the adapter is null and `Idle` otherwise. Only `InitializeAsync` assigns that result to `this.State`, through a ternary on `LicenseManager.State`. So running the adapter step by itself leaves `State` wherever it was, and a test that reaches that step directly cannot assert `Idle` and go on to `Start`. I could keep the return value and also assign inside the helper. That would leave two places writing `State`. Having the helper own the assignment and return a plain `Task` is simpler.

`InitializeAsync` then becomes an if/else. The active-licence branch awaits the helper, and the other branch sets `ErrorLicense`. `ScannerCreated` still fires afterwards with `this.State`, and the method still returns `this.State`, so callers see the same results as before. A test should check two things. First, a scanner whose adapter step has run reports `Idle`. Second, with the licence deactivated, `InitializeAsync` returns `ErrorLicense` and raises exactly one `ScannerCreated` event.